Every page test class in the test project carries its own private copy of two helpers. One reads a control's current form value by its server id. The other pulls the text of the first alert('…'); call out of the returned HTML. These copies are the same in ConstantLightControllerTests, SwitchTests, CylenorDL110Tests, CylenorDL110MRTests and other classes. If the way field names or alerts are resolved ever changes, every copy has to be edited by hand. Reading a field or the alert should be something a loaded page does directly, so that all test classes share one definition.

Right now each test class declares a static Value(WebPage page, string id). It maps the id to the posted field name with page.NameOf(id), looks that name up in page.Fields, and returns null when the field is missing. Each class also declares a static Alert(WebPage page), which runs the regex alert\('(.*?)'\); over page.Html and returns group 1. When nothing matches, that group's Value is the empty string. The copies are character for character the same in every class I have touched. Their only inputs are members that WebPage already exposes, so they belong on WebPage and not in the test classes.

I plan to make Value(id) and Alert() instance methods on WebPage, and delete the static copies from each test class. An extension-method class in the test project would also work, but WebPage already offers a fluent surface with Set, Click and PostBack. Putting the methods on the type keeps calls like page.Value("txtSollwert") and site.Open(url).Value("ddlClcType") consistent with that style. I will check whether WebPage is a test-side helper I can edit freely. I expect it is, since it has Fields, NameOf and Html and the tests drive it directly.

The behaviour has to stay exactly as it is. A missing field must still give null and not throw, so I will keep TryGetValue and not switch to the indexer. Alert() must still return "" when the page has no alert, because CylenorDL110Tests asserts Assert.Equal("", page.Alert()) after a successful apply. It must also still return only the first match. The ConstantLightController test calls reopened.Alert() twice and checks two different substrings of one message, "Ungültiger Helligkeitssollwert: 5000" and "Gültiger Bereich: 10 bis 2000". That works only because the first captured alert contains both. The non-greedy (.*?) must stay as well, since it stops at the first closing "');".

After the static helpers go, some test files may no longer use System.Text.RegularExpressions. That depends on whether they use Regex elsewhere. SwitchTests keeps a Menu helper that may still need it, so I will check each file before trimming its usings. The blank lines left where the helpers were are harmless. Every call site changes mechanically from Value(x, id) to x.Value(id) and from Alert(x) to x.Alert(), including the inline site.Open(url) receivers. I also have to cover the test files not listed here and search the whole test project for any leftover local Value or Alert. A leftover one would fail to compile or quietly shadow the shared version.

The existing tests are the best check that nothing changed. They test storing the values, re-opening, refusing out-of-range input with the German alert text, and postbacks that change dependent fields, for example ddlValteVelFunction set to "2" leading to ddlClcType "2" and txtOnOffHysteresis "30". If they all still pass with the shared methods, the move preserved behaviour.

Two cases are worth pinning down directly. Value for an id the page does not render should return null. Alert on a page without an alert should return an empty string, not null. Those two details are what the current callers silently rely on.